The generated wrapper code for Socket and the other Gio wrappers is cluttered with noise. It has redundant casts such as `(GObject.Type)` on values that already have that type, `(GObject.Internal.ObjectHandle)` on a handle passed to the base constructor, and trailing `as object`. It has temporaries that are assigned and then returned on the next line, and parameter or local names like `s`, `strongHandle1` and `source_object` that say nothing about their role. The generated output should read like hand-written C# with meaningful names and the same behaviour, so that it is easier to review and maintain.

Today the Socket constructor passes its SocketHandle to the base Object constructor through an explicit `(GObject.Internal.ObjectHandle)` cast. Since that compiles, the handle type presumably derives from ObjectHandle already, so the cast adds nothing. GetGType casts the result of `Gio.Internal.Socket.GetGType()` to GObject.Type even though that call probably already returns GObject.Type. CreateInstance declares `result` and assigns it on a separate line. The InstanceFactory.Create implementation names its ownership flag `s`, and even the comment has to explain it as "a reference handed over (s)".

None of this is a behavioural problem, but it all comes from the generator, so the cleanup belongs in the templates and not in any single file. Casts that are silent no-ops are only safe to drop where the types really line up. I need to check that each internal GetGType returns GObject.Type and that each handle type derives from ObjectHandle, or compilation will break. The same holds for `((GObject.Object) connection)`: that cast can go only where the parameter's static type is already a class that exposes Handle. Interface-typed parameters like Gio.AsyncResult in DriveHelper still need it.

Renaming `s` to `ownsHandle` matches the name the interface helpers already use, and the comment has to follow the rename. The ownership logic itself stays as it is: add the toggle ref, then unref when ownsHandle is true. Existing tests that construct sockets and round-trip instances through the factory should keep passing. The main thing to pin down is that the generated sources compile, with no change in reference counts for both values of the ownership flag.